The level-pack enum is referred to by several different member names across the game (menu reset, loading screen, leaderboard, level circle, ad gating), though there are only two packs: the base levels and the extended levels. The code should name these two packs consistently everywhere, so it builds cleanly and reads clearly, with unchanged behaviour.

In the main menu's progress reset, I reset the highest played level. Then I set each pack's last-selected and max-selectable level back to that pack's first level, which comes from GetPackMinLevel. Here those packs are called Iridis and NebulaRacer. Elsewhere the same two packs are called VerticalWorlds/VerticalWorldsExtended or SolmeLio_EP1_Free/SolmeLio_VGRL. With the enum settling on Original and Extended, every call site has to move to those names. Otherwise it will not compile, and a reader cannot tell which name means which pack. I am keeping the four calls exactly as they are and only changing the pack argument. The reset should still put both packs back to their own minimum level, and the base pack is reset the same way as the extended one.

The same rename reaches LoadLevelScreen, LeaderboardScreen, LevelCircle and World, and the ad action values in World get clearer names at the same time. I still need to search for any leftover old member names. A test should check that after a reset, GetLastSelectedLevel and GetMaxSelectableLevel for each pack equal GetPackMinLevel for that pack. For example, the extended pack should give 21.